In `ToExtendedPath`, the "not on Windows" test appears twice: in the first guard and again in the branch that handles already-extended paths. The duplication and the mismatched comment make the function harder to read and maintain. The function should keep returning the same results for every input.

`ToExtendedPath` returns its input unchanged when it is Nothing or empty, or when `Path.DirectorySeparatorChar` isn't a backslash. The very next `ElseIf` tests `inputPath.StartsWith("\\?\")` or that same separator condition. So the non-Windows half of the `ElseIf` can never be reached. The comment on the first guard also claims it handles already-extended paths, which it does not. I will drop the separator check from the first guard and keep it only in the `ElseIf`, whose comment already explains "not on Windows, where there is no \\?\ form". I keep it there rather than in the first guard because it sits next to the related extended-prefix case and is explained at that spot.

This is only safe if the `ElseIf` body returns the input unchanged. Its comment suggests it does, but I still need to confirm that before relying on it. A test should pin down that Nothing, empty, `\\?\`-prefixed and non-Windows inputs all come back unchanged. The order of the checks still matters. `StartsWith` on a Nothing input would throw, so the null/empty check has to stay first.